When a chance shop offer opens successfully, the server accepts it and the open is logged, but the player never sees the offer. The opened offer should appear in its own popup right away. The popup should also stay in step when the offer later changes, and close once the offer is bought.

The success branch of the chance shop open response in NetworkHelper only pushes a job. That job calls EventLogManager.OnChanceShopOpen with chanceShopRef. Nothing brings up any UI, so the offer is recorded and then left invisible. I want to switch to the popup inside that same JobHelper.Push delegate, after the log call. Doing it there keeps the view change on the same job path as the logging instead of on the network callback. I'll call UIManager.ChangeToGUIView<ChanceShopWidget> for "ChanceShop Widget" with GUIViewOption.Default, and use the init callback to assign widget.chanceShopRef so the popup knows which offer to show. The branch for already-open, expired, bought or other-open results stays as it is.

The popup also has to follow later changes. In the job that applies chance shop changes to AvatarChanceShopList, after the add or remove, I'll ask WidgetManager whether "ChanceShop Widget" is active. If it is, I call ChangeState() on it so that a bought offer's popup closes. ChangeState and the chanceShopRef field probably need adding to ChanceShopWidget. A test should pin two things: a successful open shows the popup bound to the right ref, and a buy closes an open popup.